A hit inside the ward is meant to have every damage type scaled by the configured multiplier, but the generic base damage component is left out and passes through at full strength. Any hit carrying plain damage should be reduced like every other type.

The ward scaling code multiplies blunt, slash, pierce and the other listed types by mult one field at a time. The comment says every listed type is scaled alike, but m_damage, the generic component, is not in the list. Any hit that carries plain damage therefore keeps that part unscaled. The existing test cannot catch this because its fixture, TenTypesOfTen, only fills the ten elemental and physical types and never sets m_damage. I add m_damage *= mult beside the other lines. That keeps the explicit per-field style the code already uses, rather than reworking it into a loop or a helper just for one field. I should still check whether any other DamageTypes field is missing from the list.

For the test, I put m_damage = 10 into the fixture and rename it AllTypesOfTen, since it now covers every type. The expected results for Program.Hit change too. At 10 the expected value becomes 67, still checked to 3 decimal places, instead of 70. At 80 it becomes -10 instead of 0. Both values have to reflect that the extra generic damage is now part of the scaled total, so the test shows the generic component is no longer skipped.